The drawing helper class JNSDJ, used throughout the Ribbon rendering code, exposes most of its helpers under single-letter overloads such as `a` and `b`. A call site like `JNSDJ.a(...)` says nothing about whether it blends colours, fetches a bitmap, draws an arrow or measures text. That makes the renderers hard to read, review and maintain. The helpers should have descriptive names, and every caller across the Ribbon code should use them, with rendering behaviour unchanged.

In this renderer the single-letter overloads on JNSDJ show up two ways. FillLightenedGradient calls `JNSDJ.a(color, Color.White, amount)` four times to lighten its gradient stops. Two glyph-drawing routines call `JNSDJ.a(JNSBM.c())` and `JNSDJ.a(JNSBM.h())` to get an Image, then pass it to `DrawInternalImage`, which already has a readable name. Because all of these resolve to overloads of `a`, only the argument types tell the colour blend apart from the bitmap lookup. That is the readability problem.

I plan to give each overload a name that says what it does. The colour blend becomes `BlendColors` and the bitmap lookup becomes `ObtainBitmap`. Elsewhere, the image-drawing overload moves onto `DrawInternalImage`, the arrow helpers become `DrawVerticalArrow` and `DrawHorzArrow`, and the others get names such as `IsFontSafe`, `ButtonCommandImageAvailable`, `DrawButtonImage` and `countChars`. I considered leaving the old names as forwarding wrappers, but that would keep the ambiguity alive. Since JNSDJ is used internally, I'd rather rename outright and fix every caller.

The main risk is overload resolution. Folding image-drawing calls into `DrawInternalImage`, which already has a longer signature, must not make any call bind to a different overload. The same applies when two former `a` overloads end up with the same new name. Signatures and bodies should stay as they are. The remaining `JNSDJ` call sites in the other Ribbon files still need a look so that nothing keeps using a removed name. A successful build is the main check. Beyond that, rendering output such as lightened gradients and glyph images should be pixel-identical before and after.